The read-only collection wrappers (ArrayList, ArraySlice, OrderedHashSet, DictionaryReader, HashSetReader, the MultiDictionary reader, ColliderSet) carry members and interface implementations that little or nothing uses. The IEnumerable paths also allow boxed, allocating enumeration. I want each wrapper reduced to the surface that is actually needed, with no loss of behaviour. The existing tests should still check the same results.

The ObjectTree rebuild test depends on the API I am about to cut back. It runs LINQ Select over tree.TypeInfo and uses the indexer on tree.Lookup to read Offset and Count for Animal, Dog and Cat. TypeInfo is probably an ArrayList or ArraySlice, and Lookup is probably a DictionaryReader. Once those types stop implementing IEnumerable<T> and lose the indexer, the test no longer compiles. I could keep the interfaces only so the tests still build, but that keeps the boxing path I want gone. So the test will use the same surface production code uses. It collects the types with a plain foreach, which binds to the struct GetEnumerator that stays, and reads entries through TryGetValue, the one lookup DictionaryReader keeps.

I'll add a small helper that asserts TryGetValue returns true before returning the (Offset, Count) pair. Without that check, a missing type would come back as a default and fail on a confusing tuple comparison instead of the real cause. The Skip and Take calls run on the plain objects array, so System.Linq stays. The test still pins the same facts: the type order Animal, Dog, Puppy, Cat; the ranges (0,5), (1,3) and (4,1); and the sorted object layout. The store test calls Get, which returns an ArraySlice, so it needs the same change: copy the slice into a list before asserting. Any other callers of the removed members still need a check.